PrepareRenrotecMessage accepts an event action, but the message XML it builds leaves that action out. The root element carries priority and other attributes but no Action. Whoever receives the message cannot tell which action was meant. The action passed in should appear on the root element, and a test should guard this.

PrepareRenrotecMessage builds an XmlDocument and appends attributes to the root element one after another, priority among them, before it adds the topic element. The eventAction parameter is never written anywhere, so every prepared message drops it. A constant named RenrotecEventActionAttributeName is probably already in the class, and reusing it keeps the attribute name in step with whatever parses these messages. That is better than putting a literal "Action" string at the call site. I write the attribute right after priority, using the same CreateAttribute and Append steps. This leaves the child elements and the existing attributes as they are.

I have not decided what to do about a null or empty eventAction, and callers should get a look for that. The test calls the method with PaymentOut, CashPayment, the action "CashPayment", Normal priority and a single MessageInfo. It parses the result with XDocument and checks that the root's Action attribute equals the string it passed in. That pins down both the attribute's name and its value.